The search-state fields on PathNode have misleading names. distanceFromA actually holds the straight-line estimate to the end, distanceFromB holds the travelled cost from the start, and indexTranslater is the node's slot in the open-list heap. Anyone reading or changing the pathfinder has to look up what each one means. Give them names that say what they hold, with no change in behaviour.

Right now PathNode keeps three search values under names that hide their role. The class summary has to explain that distanceFromA is the estimate to the end, distanceFromB is the cost from the start, and indexTranslater is the heap slot. The pathfinder's expansion loop also carries a comment saying the same thing. "A" and "B" read like the two endpoints, and the mapping looks backwards, so it is easy to mix up g and h when changing the cost code. I'll rename them to estimateToEnd, costFromStart and heapSlot, and change the constructor parameters to match.

This is a pure rename. The constructor still assigns estimateToEnd, costFromStart and totalCost, and heapSlot is still not set there. Every use in WaypointPathfinder has to move over: the new-node cost setup, the strict less-than reparent check, and openListDecrease, which reads heapSlot as its starting index. The doc comments change along with the code. There are probably other readers of these fields elsewhere in the project, and they still need a look, because a missed one won't compile. Existing path results should come out exactly the same, which is what a test would check.